Several tests reach the convoy master and the cemetery keeper by sending the NPC-touch message straight through the network manager. No player tap or world interaction is involved. These tests therefore skip the path a real player uses: the NPC has to be in the world, and a tap on it has to be picked up and turned into that message. A break anywhere on that path would still let these tests pass. The convoy and gods-cemetery tests should open those services by tapping the NPC on screen, the way a player does, so they cover the real interaction.

Today the convoy tests, the gods-cemetery test and the StartGodsRun helper each call UnitySingleton<NetManager>.Instance.SendTouchNPC with SrvGate.CONVOY_NPC or SrvGate.GODS_NPC. The comments even say this stands for "the tap on the convoy master" or the cemetery keeper. Because the message is sent directly, the tests never check that the NPC object spawns or that a tap on it reaches the touch logic. Other suites are moving to real input in the same way. The session now has a shared TapAt that projects a world point through the following camera and issues a "tap". The HI tests stop touching the elder directly and walk to him through the quest tracker instead.

Walking through the tracker doesn't suit these two NPCs, because they are not quest givers in the tracker. They stand near the start, though, so a tap on them should be close enough to open their service without a walk first. That matches how the C tests already select targets with p.TapAt on an object's position plus Vector3.up. I'll add a small TapNpc(uint id) helper in this file. It waits until GameHost.Find("DynamicObject/M_" + id) returns an object, then taps that object's position lifted by Vector3.up so the tap lands on the shape rather than the ground at its feet.

The wait matters. Right after EnterWorld the dynamic objects may not have spawned yet, and a tap into empty space would silently do nothing or start a walk. The helper leans on TapAt's own wait for the camera to follow the player. I'm assuming that monster/NPC objects are named "M_" plus the id, which is the pattern the tracker helper uses for the bandit (M_101002). I should confirm the convoy and gods NPCs follow it. If either NPC is actually out of reach of the start, the tap would start a walk, and the panel would only open on arrival, if at all. The existing Until on the panel labels would then time out, which shows up clearly as a failure.

Every current SendTouchNPC call in this file gets replaced: both convoy tests, the gods test that reopens the cemetery, and StartGodsRun. The assertions stay as they are. The tests still check that the convoy panel shows 粮车 with 2 free refreshes and 0/3 protections, and that the cemetery shows 3/3 and then 2/3 runs. What they now also pin down is that a screen tap on the NPC opens these panels.